The extension methods on CheckedComboBoxEdit have misleading parameter names. The control is called `task` or `ident`, and the item list is called `caller`. Anyone reading SetDataSourceEx or GetUserDataList, or seeing them in IntelliSense, gets no hint of what each argument is. The names should describe their roles so the helpers are self-explanatory. Behavior must not change. This matches the same cleanup going on in the other grid and tooltip extension classes.

Both methods in CheckedComboBoxEditExtensions work correctly but read badly. SetDataSourceEx clears the edit's items and sets DisplayMember to "ChineseChar" and ValueMember to "ID". It then projects each MyCheckedComboItem's sText and Value into an anonymous object and adds one item per entry, with the ID as the value and ChineseChar as the text. GetUserDataList filters to items whose CheckState is Checked and casts each Value to T. The parameter names `task`, `caller` and `ident` have nothing to do with those roles. I'm renaming the control parameter to `edit` in both methods and the list to `items`. This matches the `view` and `controller` naming used in the sibling GridView and ToolTipController extension files, so the helpers read consistently.

This is a pure rename. I'm leaving the anonymous-type property names, the lambda parameter `existing`, and the existing comments alone, because changing them could blur the behavior-preserving intent. These are `this` parameters, and call sites use extension syntax, so they shouldn't be affected. Any caller passing `caller:` by name would break, though, so I'll grep for named arguments. A quick test that populates a CheckedComboBoxEdit, checks some items and reads them back through GetUserDataList should return the same values as before.